The resource-access helpers have temporary locals that hold a value for one line and are then returned, which adds noise without adding meaning. Simplify GetIcon, GetBitmap and GetWpfIco so each returns its result directly. Callers must see exactly the same return values, including null when the resource DLL is not loaded.

Each of GetIcon, GetBitmap and GetWpfIco first returns null if mMigResDll is null. Otherwise it calls getResourceIcon or getResourceBitmap on mMigResDll, stores the result in a local object, applies an "as" cast, and returns that. The locals obj, oObject and bImageSource do nothing but hold a value for a single line. I am folding the call and the cast into one return expression. The null guard stays as it is. The "as" semantics also stay: a failed cast gives null and does not throw, so I am not switching to a direct cast.

One oddity in GetWpfIco is worth noting. It casts the result of getResourceIcon to ImageSource. If that call returns a System.Drawing.Icon, which the name suggests but which still needs checking, the cast probably yields null. This cleanup is meant to change no behaviour, so I am leaving that alone for now. The same kind of inlining is happening in a few helpers in other files. A test only needs to confirm that each method returns the same results as before, including null when mMigResDll is unset.